The property-link subscriptions for the account transactions list's TotalCredits, TotalDebits, Balance and GroupedByCategory properties use a placeholder helper named Each on EnumerableExtensions. That name reads as if the lambda iterates over or acts on every element, when it only marks a path through a collection's items for dependency tracking. The marker should be renamed to something that states this reducing intent, so the property-dependency declarations read correctly and are not mistaken for loops or side effects. Behaviour must stay exactly the same.

In this class, each lazily computed aggregate registers a SubscribeLazy call on GetPropertyChangedLinks. The call passes a selector lambda, a reset action such as _totalCredits.Reset(), and a getter for the property. The selector, for example accountTransactionsList => EnumerableExtensions.Each(accountTransactionsList.BusinessModels).AmountInAccountCurrency, is probably never run for its value. It acts as an expression that tells the link machinery to watch AmountInAccountCurrency, or Category, on every item of BusinessModels. The problem is only the name: "Each" suggests per-element execution rather than folding a collection down to one representative element inside a path expression.

I'm renaming the marker to Reduce and updating all four selectors: TotalCredits, TotalDebits and Balance on AmountInAccountCurrency, and GroupedByCategory on Category. Keeping Each as an alias would leave two names for the same thing. The code that recognises the marker is the important part. If the expression visitor behind SubscribeLazy matches the method by name or by MethodInfo, it has to be updated in the same step. Otherwise the subscriptions would silently stop tracking item changes, and the lazy values would never reset. Other callers of Each in the project also need to be found and switched over.

Tests should confirm the tracking still works after the rename. Changing AmountInAccountCurrency on a transaction in the list should reset TotalCredits, TotalDebits and Balance so they recompute. Changing Category should reset GroupedByCategory. Adding or removing an item from BusinessModels should still cause a reset. A test that calls the marker directly, if it throws or is otherwise not meant to run, can pin that behaviour too.